The zero-reference lines on the two graphs in the main form do not look or behave as intended. The horizontal line across the control graph at y=0 and the vertical line at 1000 on the bandwidth/notch graph should be dashed, placed in the graph's own data coordinates, and clipped to the chart area. Today they come out as plain lines, and some other line on the form picks up their styling instead. Also, the Bandwidth and Notch curves show up on the control graph rather than on the bandwidth/notch graph. Each graph should show only its own curves and reference line.

In the setup of the simple control graph, the code creates a `LineO` with endpoints (-25,0) and (65,0) and adds it to `simpleControGraphPane.GraphObjList`. The statements between those two steps do not touch `LineO`, though. They set the custom dash style, the `DashOff` of 6, the `DashOn` of 2, the coordinate frame and the clipping flag on `lineS9`. The bandwidth/notch block has the same problem: `LineO0` is built for (1000,0)–(1000,80) and added to `bandwidthNotchgraphPane`, but the styling is applied to `lineS9` again. This looks like a block copied from wherever `lineS9` is defined and never renamed. So the two new lines keep their default solid style and default frame, and `lineS9` gets overwritten twice.

The coordinate frame matters as well. The copied setting is `XChartFractionYPaneFraction`, which reads x as a fraction of the chart and y as a fraction of the pane. The endpoints here are plainly data values, because the comments say "from (-25,0) to (65,0)" and "from (1000,0) to (1000,80)" and the vertical line's 80 matches the y-axis maximum of 80 set nearby. They only make sense in `AxisXYScale`. I'll set that frame on each new line rather than keep the fraction frame, which would send them off the chart.

Then there are the curves. In the bandwidth/notch section, `Bwcurve` and `NotchCurve` are created with `simpleControGraphPane.AddCurve`, even though everything around them configures `bandwidthNotchgraphPane`. That is the same copy mistake. Both calls should go through `bandwidthNotchgraphPane`, so the curves land on the graph whose axes (y max 80) and `BwGraph.AxisChange()` call are meant for them. The per-curve settings (width 2, anti-alias, smooth tension 0.2, NonStep, smoothing) stay as they are.

What `lineS9` itself should look like still needs a check where it is defined. Once these blocks stop writing to it, any styling it relied on by accident goes away. I believe its own setup configures it, but I should confirm that. I also want to confirm that the control graph no longer ends up with extra curve entries in its legend.

A test, or at least a manual check, should confirm a few things. `simpleControGraphPane.CurveList` should not contain "Bandwidth" or "Notch", and `bandwidthNotchgraphPane.CurveList` should contain both. Each pane's added `LineObj` should have `DashStyle.Custom`, dash 2/6, `CoordType.AxisXYScale` and `IsClippedToChartRect` set. Finally, `lineS9`'s properties should be unchanged after these setup routines run.